CompareEnumValues throws ArgumentException for any enum whose underlying type is unsigned (ushort, uint, ulong). Code that compares or orders such enums fails at runtime for no good reason. Comparing these enums should work the same way it already does for signed-backed enums.

CompareEnumValues switches on the TypeCode of the enum's underlying type. Each supported case converts both values with the matching Convert method and calls CompareTo. The doc comment says only signed types and Byte are supported, and every other TypeCode reaches the default branch, which throws "Unsupported enum underlying type." I can see Int32 and Int64 in that switch. So an enum declared as ushort, uint or ulong cannot be compared. The switch has no cases for them.

I'll add UInt16, UInt32 and UInt64 cases that use the matching unsigned conversions. I won't fold them into a wider signed type. Converting a ulong to Int64 overflows, and uint values above Int32.MaxValue would break a signed conversion too. Keeping each type in its own width preserves the real ordering. I'll also update the summary so it lists both signed and unsigned integer types. Tests should cover each new type, including values near the maximum (for example ulong.MaxValue against zero), to confirm that large values sort after small ones. Any other underlying type should still throw.